The cloud backup paths in this class are built from format strings that hard-code a backslash between drive, backup folder and service folder. They should use the platform's directory separator, matching the rest of the path handling being made separator-neutral, so destination checks work consistently.

Today `SERVICE_BACKUP_PATH` is the constant "{0}\\{1}\\{2}". `CLOUD_BACKUP_PATH` is "{0}\\{1}\\", which keeps a trailing separator so that `ValidPath` can compare a destination against the backup root, for example "X:\CB\". Both are `const`, so the backslash is fixed. Code elsewhere that now splits or searches on `Path.DirectorySeparatorChar` would disagree with these strings on a platform that does not use '\'. I build the templates with `Path.Combine` on the placeholders and format them afterwards. Because `Path.Combine` is not a compile-time constant, both fields have to become `static readonly` instead of `const`.

`CLOUD_BACKUP_PATH` needs `Path.DirectorySeparatorChar` appended explicitly, since `Path.Combine` will not add a trailing separator. Combining before formatting means a rooted value such as "X:" cannot discard earlier segments. On Windows the formatted results should be identical to today. Usages of these fields and any remaining "\\" literals in this class still need a look. A test should pin drive "X:" and folder "CB" giving "X:\CB\", and a three-part service path joined with the platform separator.